The code-behind that builds the registration form page is full of noise. It calls ToString() on values that are already strings, wraps variables in empty-string concatenations, declares a local as null and assigns it on the next line, and uses an unclear exception name. This makes the rendering loop and the dropdown-binding helper harder to read and review than they need to be. I want these spots tidied so the code says what it means. The page must render exactly as before: the same fields, options, selections and error messages. The same cleanup is happening in sibling files.

The page fills up to 30 form slots from infos. For each slot it splits the entry on '|'. It hides the slot's Div when the first part is "noaction", the second is "empty", or the third is not "enable". Otherwise it fills the title label, the note, and one input control chosen by parts[1]: a DropDownList or CheckBoxList built from parts[6] split on '&', a TextBox, a date label, or the memo box. It preselects from parts[4] unless that is "undefined". Throughout, the code calls ToString() on string array elements. That does nothing except make every comparison and assignment longer. I plan to drop those calls and leave the logic alone.

Dropping infos[i - 1].ToString() is the one spot I need to check. Calling Split directly only compiles, and only means the same thing, if infos is typed as holding strings. If it is an ArrayList or object collection, the ToString() is doing real work. I still need to look at how infos is declared and filled before I change that line. The elements of parts and options are string results of Split, so those calls are plainly redundant.

In the file-delete handler, the catch variable eX2 becomes ex. The message loses its trailing + "", which changes nothing in the displayed text. In IsSystemLocked, lockValue is declared as null and then assigned from Sy.GetSysSetupInfo on the next line. I will fold that into one declaration with an initializer. The comparison and everything after it stay as they are.

The dropdown-binding helper needs more care. It builds strSql from addr and addrType, replaces it with whereStr when whereStr != "", and passes addrType and addr on to getDataTalbe and to DataTextField and DataValueField. Each of those values is currently wrapped as "" + x + "". For non-null strings, removing the wrapper is a pure simplification. For null it is not. Concatenating turns null into "", but passing the variable straight through keeps it null. A null whereStr also passes the != "" test. Today that sets strSql to an empty string; after the cleanup it would set strSql to null. A null addr would likewise reach DataTextField as null instead of "". I expect every caller passes real strings, with "" meaning "no custom query", but I should scan the call sites to confirm. If any caller can pass null, I keep the old coercion for that argument instead of quietly changing what happens.

The sibling files get the same treatment: Convert.ToInt32 on a value that is probably already an int, renamed FillTemp parameters, a PanguYZM2 field renamed to answerLabel, and an empty constructor removed. So I am keeping this file to simplifications that preserve behaviour, not restructuring it. Extracting the per-slot rendering into a helper, or replacing the magic part indices with names, would be worthwhile. But it would turn a mechanical, easy-to-review cleanup into a behaviour change that needs real verification. I will leave that for separate work.

For testing, the key check is that the rendered page is identical for a representative template. That template should include a hidden slot, a dropdown whose stored value appears in its options, a checkbox list with a preselected item, text, date and memo fields, and entries where parts[4] is "undefined" and parts[5] is "empty". The dropdown helper should bind the same items both with and without a whereStr. A failing file delete should still show the same error message prefix followed by the exception message.